The CalriTix ribbon loads, but its buttons do nothing yet. Users need the ribbon to be their way into the add-in's main work. It should let them start a new question document or a new print document, each with its working panel beside it. It should also open the My-Print folder screen and the settings window. A management menu should be reachable only when the add-in is in administrator mode and hidden otherwise. Without this, none of the forms and task panes can be reached from inside Word.

Right now the ribbon class does little beyond keeping the ribbon interface that the host hands over on load. No callbacks are wired to its buttons. The forms and user controls under UserForms exist, and ThisAddIn has fields waiting for them: userControlMakeQuestion, formSettings and KanrishaMode. Nothing on the ribbon connects to any of it.

I'm adding one click handler per button. MakeQuestion and MakePrint do the same thing apart from the category label, 問題 or プリント. Each creates a blank Word document and saves it right away under the TempFolder setting, using a generated document name. It then attaches the user control as a custom task pane with a generated panel name. That shared work goes in one private helper that returns the panel name, so each control's SetPanelName gets the same string used for the pane. The question control is also stored in Globals.ThisAddIn so other code can reach it. MyPrint opens Form_FolderChange modally. Settings keeps its form in formSettings and shows it modeless. KanriMenu shows its form modeless.

For the management button, a getVisible callback that returns KanrishaMode fits better than hiding the button by hand, because the ribbon asks for it itself. The catch is that the ribbon caches the result. When KanrishaMode changes later, something must tell the ribbon to ask again. So I'm exposing a public InvalidateControl that passes the call to the stored ribbon and does nothing if the ribbon is still null.

What else has to change: the ribbon XML still needs a look to make sure it names these exact callback names, including getVisible on the KanriMenu button. Whatever toggles KanrishaMode should call InvalidateControl. Also, MyPrint doesn't set PrintFolderMode, while the print pane sets it to 0 before opening the same form. Whatever mode was left set earlier carries over, and I should check whether that is acceptable. A test should confirm that each new-document button leaves a saved .docx in TempFolder with a visible pane whose name matches what the control got. It should also confirm that KanriMenu stays hidden when KanrishaMode is false.